In Entity's animation update, the local that holds the upcoming frame index is named `lastIndex`, though it holds the frame about to be shown, not the previous one. That misleads anyone reading or changing the frame-advance logic. Rename it to match what it holds, with no change in behaviour.

When `updateTime` goes over 0.1f and both an animation info and a sprite exist, the update resets the timer. If `animLstName` has any entries, it copies `currentUVIndex` into a local, increments it, wraps it to 0 once it reaches the list's `Count`, and stores it back into `currentUVIndex`. The local is called `lastIndex`, which suggests the frame just shown. That clashes with the comment just below it, which reasons about the index wrapping back to frame 0, and it makes the wrap check harder to follow.

I'm only renaming the local to `nextIndex` across its declaration, increment, bound check, reset and assignment. I'm not folding the logic into a modulo expression, so the `>=` comparison and the reset to 0 stay exactly as they are. The variable is local, so nothing else has to change. A test would only confirm unchanged frame stepping and wrap-around.